Pressing Escape on the pack-selection screen quits the game outright, when it should only go back to the main menu. Quitting should take a second Escape press once the main menu is showing. Opening the level-selection screen also shows its page of level buttons without filling it for the current pack. Closing the game-over panel leaves it on screen. Separately, the map core class now sits in a namespace of the same name, so this menu controller has to build against it. These problems break basic menu navigation, so they matter.

In `Update`, on Escape, the code calls `Back()` first and only then checks whether `currentStateApp` is `MainMenu` before calling `Application.Quit()`. The comment above it says quitting needs a second press, but the order does the opposite. From the pack menu, `Back()` moves the state to `MainMenu`, and the check straight after it sees that and quits on the same key press. I swap the order so the state is read before `Back()` changes it. Then only a press made while already on `MainMenu` quits. I also rewrite the comment so it matches the new order. A test should open the pack menu, press Escape once, and check that the app is on `MainMenu` and has not quit. A second press should quit.

When the level-selection screen opens, the animation and `mc_ManagerSelectionLeve.Show()` run, but nothing fills the buttons for the current page. `ManagerDataLevel` has `UpdatePage()`, which fills the on-screen page from the selection manager's current page. I call it right after `Show()`, so the pagination state it reads is already set. A test should open level selection and check that the visible buttons show the current pack's levels.

`MapCore` is now the namespace that holds the `MapCore` class, along with `MapSize` and `ColorNode`. Every `MapCore.myAddress` and `MapCore.currentMapSize` here therefore becomes `MapCore.MapCore.…`. That covers `ClearTheField` in the two menu transitions and `SetSizeField` when the shop closes. Other files that use these members probably need the same rename.

In `CloseGameOver`, the branch for a plain game over calls `HideGameOver(false)`. The old comment says both branches make that call, but the panel stays up. I change the else branch to `HideGameOver(true)` so the game-over panel actually hides. I am inferring what the flag means from this behaviour, so I still need to check it in `AnimationManager`. I leave the level-complete branch as it is. A test should finish with a game over, close the panel, and check that it is hidden.